The VBA macro scanning code reads each line of a code module through an indexer with two arguments. C# does not let that parameterized property of the VBA object model be used this way, so the code fails to compile. Macro discovery needs to build and find public subs again.

Two loops walk lines from start to start + count and read each one with codeModule[i, 1]. They pass the text to AnalyzeLine, check for VBACodeLineType.PublicSub, and then filter on GetParamterCount, with 0 in one loop and 1 in the other. The CodeModule interop type exposes Lines as a property that takes parameters. C# does not treat that as an indexer on the object, so codeModule[i, 1] probably does not compile. The accessor C# does expose is get_Lines(line, count).

I am replacing both reads with codeModule.get_Lines(i, 1) and updating the comment above the first one to match. The loop bounds, the PublicSub check and the parameter-count filters stay the same. Switching to dynamic instead would give up compile-time checking for no gain. Any other places that use the indexer form on a code module still need a look. A test should confirm that a module with a zero-parameter public sub and a one-parameter public sub returns each sub from the matching loop.